The ticket-printing code passes its print options around under the name `somethins`. Several locals are just as opaque: `kk`, `ss`, `TDh` and `invoceChars`. Readers have to work out what each one holds, and the misspellings make the code hard to search. I want these names replaced with ones that say what the values are, and used the same way across the cook-ticket, history-ticket, header, footer, auto-print and day-report methods. Any small redundancies in the same area should go as well. The printed tickets must come out exactly as they do today.

The `PrintOptions` object runs through almost every ticket path under the name `somethins`. `PrintoneBig` uses it to build the order-number header, read the remark and clear print marks after sending. `PrintoneHistory` uses it for the head, the invoice info and the footer. The helpers `抬头客户资料`, `票脚` and `小票抬头` take it by the same name. Outside this file, `PrintAuto` and `PrintDayReport` pass it on, and the `PrintDayReport` XML doc refers to it by that name too. The name tells the reader nothing. It sits next to descriptive Chinese names such as `打印预览` and `报表选项`, so I will give it a matching descriptive name everywhere, doc `param` tag included, so the documentation still binds to the parameter.

In `PrintoneHistory` the invoice block reads `Ticket.txtInvoice` into `kk` and splits it into `ss`, and the detail rows are loaded into `TDh`. I will name these after what they hold: the invoice text, its colon-separated fields, and the history detail rows. `TDh` feeds both the product loop and `单据税率`, so both uses must change together. In the day report, `invoceChars` is a misspelling of the invoice column width, and it appears in the header padding and in the truncation check, so both references need the fix.

While in `PrintoneBig`, I notice the group-change test compares `pd.Option2 != (int)pt`, although `pt != null` has already been checked just before it. Comparing against `pt` directly gives the same result once `pt` is known to be non-null. I will drop the cast so the condition reads plainly. The flush-on-group-change logic and the final flush after the loop stay as they are. In the other file, the subtotal query applies the same `OrderID` filter twice, and the customer lookup stores its result in a temporary only to return it. Both reduce to the single expression with no change in meaning.

I am keeping this a pure rename and tidy-up. I am not restructuring the option passing or changing what the helpers mutate. `抬头客户资料` still defaults `ShipType` on the shared options object, and `PrintoneHistory` still overwrites `InvoiceInfo` when the invoice text parses. The invoice parsing still needs at least six fields and relies on the empty catch when there are fewer. Changing any of that would alter output, and that is not the goal here.

There are things to check before finishing. Any caller that passes these arguments by name would stop compiling after the rename, so I need to search the whole solution for named-argument uses of the old parameter name, and also for reflection or string references to it. `Rservice` is a partial class, so the other parts that call `小票抬头` or `抬头客户资料` need a look too. Because the new name uses non-ASCII identifiers, I should make sure the file encoding is kept as UTF-8 so the build does not mangle it.

For tests, the point to pin down is that the rendered text does not change. For a fixed order, `PrintoneBig` should return the same strings as it does today, both with and without one-by-one mode. An order whose details span several `Option2` groups should still produce one ticket per group, with the same `[A{pt}]` suffixes. `PrintoneHistory` should give the same output with a six-field invoice string, a malformed one, and none at all. `PrintDayReport` should keep the same column widths at 48 and at 24 characters.